The multiplayer panel keeps its reference to the Photon client GUI component in a field called gopi. The name is cryptic, and it is used all over the panel: the connection start, the disconnect check, the status popups, the room list and the join, create and leave calls. Someone reading the panel has to work out what gopi means before any of that makes sense. Please give the field a descriptive name that says it holds the GamePhotonClientGUI instance, in line with the other naming cleanups across the menus and game controllers. Behaviour must not change at all.

Today PanelMultiplayer declares a field, gopi, of type GamePhotonClientGUI. InitPhoton runs half a second after start through Invoke. It fills gopi with FindObjectOfType, calls StartConnection, subscribes OnEventPhoton to instanceGamePhotonClient.OnEventData, and resets firstDisconnected. Update checks that the field is not null before calling CheckStateDisconnected and UpdateButtons. UpdateNetStatus compares the client State string against LastPhotonClientState to decide which popup to show. UpdateButtons walks RoomInfoList while the client is in JoinedLobby. The popup handlers set UserName and then call OpJoinRoom or OpCreateRoom, or call OpLeaveRoom on cancel. Every one of these paths goes through gopi.instanceGamePhotonClient.

Nothing is broken. The problem is readability. "gopi" hints at nothing about its type, and the other files in this cleanup are getting the same treatment: tmp becomes pointers or levelOnButtons, playerAi becomes playerHuman2, disabled becomes droverEnabled. I'll rename the field to instanceGamePhotonClientGUI. That matches the instanceX convention the component already uses for its own member, instanceGamePhotonClient, and for instanceManagerPopUpInMenu. A shorter name such as photonGui would be tidier, but it would break that convention.

The field is private: it has no access modifier, and in C# that means private. So the rename should only touch this class. I'll still search the project for "gopi" in case something reaches the member by reflection or through a serialized name. Since the field is not public and has no SerializeField attribute, Unity does not serialize it, so no scene or prefab data refers to it. I'll replace every use in the class: the declaration, InitPhoton, CheckStateDisconnected, Update, UpdateNetStatus, UpdateButtons, and both popup handlers.

I considered also caching instanceGamePhotonClient in a local or a property, since the chained access is long and now even longer. I'm leaving it alone. It would change the structure, not just the name, and this task is a pure rename. The null checks in Update and UpdateNetStatus stay exactly as they are. So does the fact that CheckStateDisconnected and UpdateButtons dereference the field without checking it themselves. They are only reached after the guard in Update, or from popup callbacks after the connection has started.

For edge cases, the rename has to be total. If I miss a single occurrence the build fails, which is easy to catch. The bigger risk is a typo that changes which object is accessed, but no other field has a similar name, so that cannot happen silently. The delayed Invoke of InitPhoton uses the method name as a string, and the method is not renamed, so that call is unaffected. The comments around firstDisconnected and the popup flow stay valid because they do not mention the old name.

To verify, the project must compile with no reference to gopi left. Then a manual multiplayer smoke test should go through connecting to the lobby, seeing the room pointers filled in, creating a two-player room, joining an open one, and cancelling from the waiting popup. The same popups should appear at the same state transitions as before. A disconnect should still trigger the firstDisconnected path once. Automated tests are unlikely to exist for this MonoBehaviour, so the compile plus that walkthrough is what I'd rely on.